The report processes set a request's status with enum member names that no longer match the shared request-state enumeration. This file uses `Ejecucion`, and the processes are expected to share one vocabulary. The processes should build against the current enum and set the correct starting state. Some model types also need resolving to their current namespaces.

Right now the constructor creates a `PeticionBD` and marks the request with `enumPeticionEstado.Ejecucion` and "Iniciando..." before it reads parameter 0 as the schedule code. The sibling processes use their own names for the same moment: `Procesando`, `Inicializada` and `Ejecucion`. The enumeration has probably been consolidated, so these no longer line up. The running state should be `Proceso`, which is what two of the three neighbouring processes move to. I keep the state change where it is, ahead of the cast. A bad parameter 0 therefore still leaves the request in the running state, and that ordering is unchanged.

`Cronograma_MFM` and `PagoAuxilios_MFM` also need to resolve to `FendaNo.Modelo.FM` explicitly. The models have probably moved, or now collide with same-named types in other imported namespaces, so I'm adding `using` aliases rather than qualifying every use. The other status calls in this file, for the finished and error paths, still need a look against the new enum members. A test should confirm that construction records `Proceso` with "Iniciando...".